Property editors for transformations, actions and commands keep upcasting to ActionBase and downcasting to MetaDataset just to read FirstInput, Table and SecondTableName. The casts clutter the editors and hide the real types. Editors should use these members directly, with unchanged behaviour.

In this editor, ShowPropertiesOverride hands the source metadata to ctlMatchingColumns with SetSourceMetaDataset(((ActionBase)CastedTransformation).FirstInput). The upcast only reaches a member the transformation type probably already exposes. The same pattern shows up in other editors: casts to ActionBase before FirstInput, Table or SecondTableName; casts to MetaDataset around FirstInput before reading .Dataset or calling MetaDataset.GetKnownColumnNames; and leftover null casts such as (Table) null and (object) comparisons. Elsewhere, code reads CastedAction.FirstInput.Dataset or passes Action.FirstInput where a MetaDataset is expected. That suggests FirstInput is typed as MetaDataset and reachable without a cast.

I drop the ActionBase cast here and call CastedTransformation.FirstInput directly. I don't add a wrapper property to each editor, since it would only move the cast. The main risk is member hiding: if a derived transformation declared its own FirstInput or Table, the call would bind to it instead of ActionBase's. That still needs a check. Nothing should change at runtime, so the real test is that the project builds and the editors open and show the same columns and tables as before.